The action-object screens have misspelled and misleading local names that make the code harder to read and search. The results view variable is spelled "resultsVeiw", including in its doc comment. A flag read from the "CanEditWithDesigner" attribute is called "propertyReadIn". The find-parameters object is "findSearcParametersAsObject". In the find results builder, the list of hidden columns is called "dataColumns", and a second name points at the same column list. A long comment about the empty lookup object is hard to follow. Clean these up so the names say what they hold. Behaviour must not change.

This is a readability cleanup with no change in behaviour. In ResultsViewDataRowContextMenuClicked the sender is cast to ResultsViewControl and stored as "resultsVeiw". The same misspelling is in the param doc comment. The variable is used in every case branch of the command switch: run search in new window, edit, properties, duplicate and delete, where it is also passed to DeleteSearch. I rename it to resultsView everywhere in that method, doc comment included. It is a local, so nothing outside the method can depend on the name.

Where the edit button state is set, the boolean read from the "CanEditWithDesigner" attribute is called propertyReadIn. That name says nothing about what the flag means. I call it canEditWithDesigner so the SetButtonStatus("_SC_Edit", ...) call reads naturally. The cast and the attribute lookup stay exactly as they are. In the handler that builds the find results tab, "findSearcParametersAsObject" is both misspelled and wordy. I rename it to findSearchParameters. It stays typed as object and is still cast to FindSearchParameters where RunQueryAndCreateFindResultView is called. The new local name differs from the type name only in the case of its first letter, and since C# is case-sensitive the cast still binds to the type, so this is fine.

The column handling in RunQueryAndCreateFindResultView needs the most care. Today the code sets "columns" to the same DisplayColumnList object as displayColumnList; it is a second name for the same object, not a copy. It then collects the invisible columns into a list called dataColumns, and removes them through columns.Columns. The list name is backwards, because it holds the hidden columns, not the data columns. The extra alias also suggests a copy that does not exist. So I drop the alias, rename the list to hiddenColumns, and remove through displayColumnList.Columns directly. I also pass displayColumnList to the ResultsViewControl constructor. Since both names referred to the same instance, the constructor gets the same object with the same columns removed. The two-pass approach stays: collect first, then remove. That avoids changing the collection while enumerating it.

The comment above the empty LanguageDictionaryLookupText is long, misspelled and tells a history. I replace it with one sentence saying why an empty object is passed instead of null. The code behind it stays the same. There are other comment typos nearby, such as "allowd". I leave them, to keep the scope narrow.

I also checked the edit branch, where only the last selected item decides whether lists are refreshed. That behaviour is documented in an existing comment, and this cleanup does not touch it. displayColumnList is passed by ref to ModifyFindSearchColumnProperties before the hidden columns are removed. Using it directly afterwards picks up whatever that call assigned. The old alias was taken after that call too, so the result is the same.

No other file needs to change, because every renamed identifier is a local or a parameter doc. For testing, the useful check is that the find results view still shows only visible columns. A test can build a column list with some columns where IsVisible is false, run the find path, and assert that the resulting control has only the visible ones. It is also worth confirming that every context menu command still acts on all selected items, and that delete still gets the same results view. Beyond that, a clean build is the main signal.